When an existing privileged account is opened for editing, the page puts the stored password into the HTML of the password and confirm-password fields. Anyone who views the page source can read it. The same happens after the "check password" postback. The edit page should never send the real stored password to the browser, on first load or on postback. The two fields should still look filled and should still match each other. Checking the credentials against the directory, and saving without retyping the password, should keep working as they do now.

Today the load path reads MyDataRow["Password"] and writes it straight into the value attribute of both Password and ConfirmPassword, so the plaintext ends up in the markup. On postback, the page copies Password.Text and ConfirmPassword.Text back into their value attributes so the masked inputs survive the round trip. That means whatever the browser posts is echoed back, and the check-password path then binds to LDAP with Password.Text.

I plan to keep the stored password on the server and render a fixed placeholder of asterisks instead. When the record loads, I put the real value in Session["PrivilegedAccountPassword"] and set both value attributes to the placeholder. In the postback branch the attributes are still set from the posted text first, so the page re-renders the placeholder. After that, if a field's text equals the placeholder, I swap in the session value. Everything further down, including the LDAP bind and the save, then sees the real password without any change to that code. I considered leaving the fields blank and treating blank as "unchanged". That would break the "both fields match" expectation and probably any required-field validation, so a placeholder fits the existing flow better.

One edge case is a lost session. Convert.ToString on a missing entry gives an empty string, so a placeholder would resolve to empty, and that path probably deserves a look. A password the user actually types goes through untouched.

While I'm in the check-password code, I'll move the DirectorySearcher into a using block next to the DirectoryEntry, and drop the manual Dispose and null assignment. That way it gets released even if FindOne throws.

The tests should pin down three things. The loaded page's HTML must not contain the stored password. The Password and ConfirmPassword values must be equal. After the CheckPasswordButton postback, the success message must still appear and the HTML must still not contain the password. That last check proves the placeholder resolves to the real value on the server but is never echoed back.